The switch that builds result field definitions for scenarios uses FieldDataType case names that do not line up with the enum's actual members. Double, enumerated and ID-type result fields should again get their intended field definitions in the scenario editor.

Right now the loop over result fields switches on FieldDataType with three cases I need to fix. Enumerated, like DoubleCollection, just breaks, because choice and curve fields are added by name further down. Real adds a UnitizedResultNonTimeVariantFieldDefinition. Referenced resolves an ISupportElementManager, with a special branch for "GVFPressureEngine_ExtremeFlowSetupID". These labels don't match what FieldDataType exposes. Other editor-model files hit the same mismatch, so I'm fixing them alongside this one. The fix is to rename the labels to Enum, Double and ID. Each case body stays exactly as it is.

Renaming is better than dropping the cases. If they were gone, these fields would silently fall through and lose their definitions. The riskiest rename is ID. Other files map reference fields to Reference instead, so I still need to check that the ID-valued result fields, especially the extreme-flow setup one, really report ID. I also need to check that no case label ends up duplicated in the switch. A test should confirm three things: double results get a unitized definition, enum results get no generic definition here, and the setup-ID field reaches its support manager.